Game changers picked on the mission brief never take effect. A player who takes the grass or time game changer before starting still begins the mission with no head start on grass and no extra time, so the choice on the brief does nothing. Any game changer already taken should apply once, at the moment play first begins. It should not apply again on later pauses and resumes.

Right now MissionSession switches between INTRO, PLAYING and PAUSED by setting _state and calling ApplyState. Nothing in that path looks at which game changers are already taken. GameChangers holds the flags (_pGameChangerGrass, _pGameChangerTime, _pGameChangerScore), but those choices are made on the brief, before the session exists. The grass and time bonuses probably only land when something raises GameplayEvents._pGameChangerActivated, and nothing raises it for a choice made earlier. I'd rather not teach the grass, time and score handlers to read the flags themselves. The simplest route is for the session to raise the same activation event for each active flag, so the existing reactions do the work. The handlers on that event still need a look to confirm they react the way I expect.

The timing is what needs care. Play moves between PAUSED and PLAYING repeatedly, so firing on every entry to PLAYING would stack bonuses. I'll add a _hasStarted guard that is set the first time the state becomes PLAYING, and fire after ApplyState so the session is already live. Replaying after a finish extends the session, and with the guard set the bonuses won't be reapplied; that seems right for one play. A test should take GRASS and TIME, call Mission.Play(0), and check two things: grass collected is a quarter of the mow goal's target, and the time remaining falls in the expected range. It should reset the states in a finally block.